When a requested sound has no clip under the resources path, the sound player logs an error every time. Some sounds are intentionally absent, so the console fills with noise. A missing clip should be handled quietly, without extra guarding or logging.

Right now `LoadClip` calls `Resources.Load<AudioClip>` on `defaultPath + name` and logs "SCSound: no clip ..." through `Debug.LogError` whenever the result is null. Each playback path also checks for a null clip. The effect path returns early, the named-source path checks `source.clip != null`, and the background path checks `clip != null`. A missing clip is treated as a fault, but here an absent asset is an expected case. That makes the log useless for real problems and spreads the same null handling across three places.

My plan is to make `LoadClip` return the load result directly. Each path then assigns whatever comes back and calls `Play` when not paused. An `AudioSource` with a null clip probably just plays nothing, which is what I want. I prefer this over keeping the guards and only dropping the log, because one behaviour in every path is simpler.

There is one real difference in the effect path. Today a missing clip leaves the previous clip on `m_Effect` untouched. Afterwards it is replaced with null, so a stale sound cannot linger. Any other code that relied on the error message, or on a null check around `LoadClip`, still needs a look.

A test should check that requesting a nonexistent name logs no error and throws nothing. It should also check that the source ends up with a null clip, and that the pause flag still prevents `Play` from being called.